Requeuing completed tasks can lose them. Today the completed tasks are deleted from the archive in one database step and re-inserted in another. If the re-insert fails, the tasks are gone from both places. The delete and the re-insert should commit together or not at all.

RequeueCompletedTasks calls GetAndDeleteCompletedTasks, which probably runs its own command, then builds the insert-many command and executes it. The two run as separate operations with no shared transaction. A failure or crash between them commits the delete without the insert, and those tasks are lost. I want both database calls inside one ambient TransactionScope and call Complete only after the insert returns, so an exception disposes the scope and rolls back the delete. An ambient scope is the least invasive choice. It needs no changes to GetAndDeleteCompletedTasks or to how _db executes commands, assuming those enlist in Transaction.Current. That still needs a check.

The statistics mutation is still applied through ConditionallyNoteSuccessAndApplyStatisticsMutation, and I keep that call after the scope so in-memory stats only change once the transaction has committed. That means hoisting the statMutation variable out of the using block. The test should capture Transaction.Current for each command issued. It should then check that there are exactly two commands, that the first ran inside a transaction, and that both share the same transaction's local identifier.